When a layout has a background picture, the panel background is loaded from the image file in two places: when a saved layout is opened, and when a new background is chosen. In both, the picture can break once the form tries to draw it, and the file is opened for writing, which fails on a read-only or busy file. The background should load and keep drawing reliably. The file should still stay free so the customer can replace it while the application is running.

Both places follow the same pattern today. They call File.ReadAllBytes and throw the result away. Then they open the file with FileAccess.ReadWrite, build the Image with Bitmap.FromStream inside a using block, and assign it to pCenter.BackgroundImage. The using block disposes the FileStream straight away. A GDI+ bitmap made from a stream needs that stream for its whole lifetime, so a later paint or resize of pCenter can probably fail with a generic GDI+ error. Asking for write access is also more than reading needs, and it fails when the file is read-only or another process holds it.

The intent in the comment is to work on a copy so the file stays free. The discarded ReadAllBytes call shows this was meant and never wired up. So I feed those bytes into a MemoryStream and build the bitmap from it. I leave that stream undisposed, because the bitmap owns it for as long as it lives. The file itself is closed as soon as the read returns. Keeping the FileStream open is the other option the code suggests, but it would hold the file locked, which is the opposite of what the comment asks for.

The file-existence check and the CopyTo of the chosen file stay as they are. A test should load a layout whose background file exists, force pCenter to paint, and check that it draws without error. It should then overwrite or delete the source file while the image is still shown.